The UI test suites repeat the same small steps over and over. JobTests keeps its own private helper that gathers every number on a card, while RuleTests spells out the same expression inline. Many tests close a line with the same two-step sequence: draw that line's numbers, then tap them on the card. The duplication makes the tests noisy and invites drift between copies. I want these shared steps to live in the common test helper so every suite uses one definition and each test reads as the action it performs.

Right now the static Play class offers Line, which returns the non-zero numbers of one row of a CardModel, plus Draw and Mark. JobTests adds a private static Numbers(CardModel) at the bottom of the class that concatenates lines 1 to 3 through Play.Line. RuleTests computes the same thing inline with Enumerable.Range(1, 3).SelectMany. Several tests in both files close a line by calling Play.Draw(game, Play.Line(card.CardModel, n)) and then Play.Mark(card, Play.Line(card.CardModel, n)), where n is 1, 2 or 3. One test does this in a loop over all three lines.

I'll move Numbers into Play as a public static method with the same body. JobTests' private copy can then go, and both files can call Play.Numbers. I'll also add a CloseLine(game, card, line) helper that does the draw and then the mark. I considered a more general helper that takes an arbitrary set of numbers. The repeated pattern, though, is always a whole line drawn and then marked, so a line-based helper matches the call sites exactly and keeps them short.

One call site needs care. In the three-versus-three test, the player's line is drawn, then an opponent's line is drawn, and only then is the player's line marked. If I fold that into CloseLine, the player's numbers are drawn and marked after the opponent's draw instead of around it. That should be fine as long as the test only checks the outcome after clicking Line1, the subtitle and the balance, and doesn't depend on the player's numbers being drawn before the opponent's. It is worth confirming that the game doesn't refuse or react differently to a mark while other kegs are still to come. The other CloseLine sites do the same two calls in the same order, so they behave the same as before.

Other sites switch to the shared helper as they are. That covers the opponent-blink test's use of Numbers on an enemy card and the complete-lines test's Skip(1) and [0] usage. In RuleTests the final assertion compares numbers.Take(3) with the selected cells ordered by each number's index in the array. I'll make it order-independent instead, sorting both sides by value. It only asserts which numbers end up selected, not the order the card lists them, and this also removes the dependence on the array's ordering.

No new test is needed, because this is a test-only refactor. The existing assertions, such as CompleteLines becoming active, bank and balance values, and subtitle text, should pass unchanged and show that the helpers reproduce the old steps.